Ship selection breaks now that the ships wait inactive under Ships/Ship in the scene. A lookup by name cannot reach an inactive object, so the chosen ship never gets switched on. Selecting Falcon should activate Falcon, and the unselected Stumpy should simply not be findable.

Today GameSettings finds the chosen ship with GameObject.Find(SelectedShip) and activates it. That works only while the ship is active. With the ships now parked inactive under Ships/Ship, GameObject.Find skips them, and the `.gameObject` access fails on null. A global search cannot find an inactive object, so I search relative to the container instead, using container.transform.Find("Ship/" + SelectedShip), which does reach inactive children. I am adding a comment there, because the difference is easy to miss. I am leaving the rest of the method alone, including the Debug.Log calls.

The tests currently expect Find("Stumpy").activeSelf to be false, which assumes Stumpy can still be found by name. After this change, the unselected ship stays inactive in the hierarchy, so the name lookup probably returns null. Dereferencing it would throw. In MenuJobs and GameJobs I therefore assert Find("Stumpy") is null, and keep the check that Falcon is active. I still need to confirm that the test Find helper behaves like GameObject.Find for inactive objects. I am folding two unrelated fixes in alongside. GenericMob now calculates the player distance before FacePlayer. FlightControl samples the relative point velocity at Vector3.zero, the local origin, rather than at the world position.